Unset enum values such as the direction in this test-data class are marked with a bare cast of -1 to the enum type. This hides the intent and gives no readable name when the value is printed or compared. The "not set" state should be a named, self-describing enum value everywhere, with validation behaving as before.

Right now the constructor sets DirectionType to (DirectionTypes)(-1) as a "not given" marker. TestData compares DirectionType against that same cast for DIRECTION_TYPE_NAME, fails if it matches, and calls DirectionType.ToString() to produce valueToTest. The enum probably declares no member at -1, so the sentinel is just a magic number repeated in several places. The same pattern shows up for BandTypes, ValueTypes, UnitTypes, ValidityDataTypes and EventStatusTypes, so I want one consistent fix rather than a local constant in this file. I will give each enum a real member for the unset state, Undefined, or Unknown for ValidityDataTypes, and use it at every site.

The new member should keep the value -1. Then anything stored, or any other check that still reads the raw number, keeps working, and it still never matches a real direction. I still need to look at each enum definition. One visible change is that ToString() now returns the member name instead of "-1", so the failure text for an unset direction changes. The existing "-1" comments could be reworded. A test should confirm that a freshly built instance fails TestData on the direction field, and that any real direction passes.